The file-transfer client code is hard to read because it fully qualifies common framework calls over and over (for example the fully qualified array copy and directory calls) even though the namespaces are already imported. It also keeps a redundant local copy of the download index and computes upload block counts in a roundabout way. I want this tidied into ordinary, idiomatic C# so the request-building code is easier to scan and review. Nothing about the protocol may change: every request must keep exactly the same byte layout, and block counts must stay the same.

Right now almost every request builder in this class, including GetFileNames, GetShareNames, ChangeShareNo, ChangeDir, DeleteFile, CreateDir, Rename, SetUploadFileName and SetUploadBlockData, packs its payload with `global::System.Array.Copy`: a command byte at offset 0, mClientSessionId at 1, then further 4-byte fields and sometimes a UTF-8 string. The download path guards directory creation with `System.IO.Directory.Exists` / `CreateDirectory`. The rest of the file already uses BitConverter, Encoding, Path and FileStream without qualification, so `System` and `System.IO` are clearly imported. The long prefixes add noise and nothing else.

Before shortening them I have to be sure that plain `Array` and `Directory` still bind to the framework types. A prefix like `global::` only matters if something named Array or Directory sits in the Valsanex.FileCommunicator namespace, in another imported namespace, or as a member of this class. I still need to search the project for such a name. If one exists, the shorter call either fails to compile or, worse, quietly binds to the wrong thing. If none exists, the change is purely textual and every offset and length argument stays as it is.

In the group-download branch, a local `nFileIdx` is set from `downloadFileIdx` and then passed to GetDownloadGroupData. The argument is an int passed by value when the call is made, and the callback works from its own `fileIdx` parameter, so the copy protects nothing. I pass `downloadFileIdx` directly. I have to check that nothing later in that callback body refers to the outer `nFileIdx`; if anything does, dropping the local breaks the build. The GroupQueueItem already records `downloadFileIdx`, so both uses now read the same name. Removing the local also frees the name, so it can no longer clash with an inner variable in that scope.

The block count in the upload loop is currently `(int)Decimal.Ceiling(fileSize / new Decimal(BLOCK_SIZE))`. The long file size goes through decimal division, and the result is rounded up. I rewrite it as `(int)decimal.Ceiling((decimal)fileSize / BLOCK_SIZE)`. Because the left operand is decimal, the division is still exact decimal division, not integer division that would truncate first. The result is the same for every size. I considered integer arithmetic such as `(fileSize + BLOCK_SIZE - 1) / BLOCK_SIZE`, but that touches overflow and cast questions I don't need to reopen in a cleanup. Keeping the decimal ceiling makes the equivalence obvious. BLOCK_SIZE is probably an int constant; if it is a different numeric type, I'll recheck that the cast still produces a decimal divide.

Edge cases to keep in mind are an empty file, where Ceiling of 0 gives 0 blocks as before, and sizes that are exact multiples of BLOCK_SIZE or one byte over. Those are the cases where a mistake in the division would show. Everything else is renaming, so the wire protocol and the handling of responses (the `<<<NG>>>` check, BitConverter.ToInt32 on the reply) are untouched. No other file should need to change, though a project-wide build is the real check that the unqualified names resolve correctly.

A test should fix the behaviour that must not move. It should compute the block count for sizes 0, BLOCK_SIZE − 1, BLOCK_SIZE and BLOCK_SIZE + 1 and compare against the expected ceilings. Where the send path can be faked, it should capture the bytes sent by a request such as Rename or SetUploadFileName and check each field's offset and value. Both should give identical results before and after.